In the printed project report (PDF), some text does not reliably come out in the font the code asks for: section headings, centred lines, the bold table titles, the "N/A" placeholder, and the blank lines between blocks. The text may fall back to another font or size, so the report looks inconsistent and spacing drifts. Every one of these pieces of text should render in exactly the font chosen for it, so that the printout looks uniform.

In these printing helpers I build a Phrase or Paragraph, set its Font (fnt, currentFont, smallFontBoldBlack, smallFontNormalBlack), and then add a plain string: the heading text, the centred text, vbCrLf, a table title, or the NA resource. This relies on the container passing its Font on to the string when it turns it into a chunk. That inheritance is probably the weak point: it depends on how the library's Add(string) overload behaves, and it is easy to break by setting or changing Font at the wrong moment. So the text does not reliably carry the font I set. I would rather not depend on that. At each of these call sites I will wrap the string in a Chunk built with the same font I assign to the container. For the title and NA paragraphs I pass titlePara.Font, so the font must be set before the Add. Everything else stays as it is: alignment, SpacingBefore and SpacingAfter, adding to pdfFile, and the Clear afterwards.

The blank-line helper matters too. Its vbCrLf chunk now carries currentFont, so the height of the empty line matches the surrounding text. The loop still adds nothing when n is zero or less. A test should generate a report and check the font name and size of a section heading, a centred line, a table title and the NA placeholder. It should also confirm that the spacing of blank lines follows currentFont.